In the view model's default no-op handlers, the lambda parameters are named arg1, arg2 and func. That says nothing about what each argument means. Anyone reading or replacing these handlers has to look up the delegate types. The parameters should carry meaningful names so the defaults document themselves.

In its constructor the view model assigns placeholder lambdas to several delegate properties: ShowSaveFileDialog, ShowOpenFileDialog, StartFileProcess, ClipboardSetText, StartProcess, ShowToast and SetTopMostWindow. Each one ignores its input, and the two dialog handlers return false. Their parameters are called arg1, arg2 and func, which hides intent. From their use I read them as a filter, a file name and a callback for the chosen file, then text, a process file name with arguments, a toast message with a duration, and a top-most flag. I should probably check those meanings against the delegate declarations before settling on the names.

The change is purely cosmetic. Lambda parameter names are local, so renaming them to filter, fileName, onFileChosen, text, args, message, duration and topMost cannot change behavior, and nothing elsewhere has to change with them. The other option, discards, would be shorter but would explain nothing, and documentation is the point here. No new test is needed. Existing tests should still see the dialog defaults return false and the rest do nothing.